This graphics module no longer builds against the project's shared definitions. Its NPC drawing code uses a direction enum and a graphic-type enum under names that the rest of the client does not use. It also reads the projectile and resource texture counts through those names. Other modules are being moved to the common names at the same time, and this one has to follow so the client compiles again. The fix should change nothing on screen: NPC walk frames, sheet rows, shadows, trap sprites and resource bounds checks must all behave exactly as before.

In the NPC drawing path, the module picks the walk frame from `MapNpc(mapNpcNum).dir` and the X or Y offset. A sprite facing up takes `Steps` once `YOffset > 8`, down once `YOffset < -8`, left once `XOffset > 8`, and right once `XOffset < -8`. It then maps the facing to a sheet row: down 0, left 1, right 2, up 3. A separate `Select Case` on the same facing sets the per-direction shadow offsets and the last argument to `DrawShadow`. All three switches use `DirEnum`. The trap overlay checks `Trapped.Sprite` against `GraphicFiles(GraphicTypeEnum.Projectile).Max`. `DrawResource` checks `Sprite` against `GraphicFiles(GraphicTypeEnum.Resources).Max` twice, the second time because the shifted index can pass the resource texture count.

The problem is naming, not logic. The other modules are moving to the shared identifiers at the same time. Direction cases there become `DIR_DOWN` and the like, texture counts go through `MyTexture.UI` and `MyTexture.item`, and window IDs go through `UIEnum`. `DirEnum` and `GraphicTypeEnum` do not match those names, so this file has to move with them or the build stays broken. The names to use here are `DirectionType` for facings and `MyTexture` for graphic file indices. The members are `MyTexture.Projectil` and `MyTexture.resource`. The spelling and casing of those two are unusual, but VB is case-insensitive and those are the members the project declares, so I reference them exactly as they exist.

I could add aliases so the old names keep resolving, or swap the enum references for raw integers. The editor module already indexes `GraphicFiles(4)` by number. Aliases would keep two sets of names alive and invite more drift. Raw numbers would hide which texture table is meant, which matters most in the resource path, where a wrong table silently rejects valid sprites. Renaming in place to the shared enums is the smallest edit that keeps the intent readable.

The main risk is the underlying values. The switches compare against whatever number `MapNpc(...).dir` holds. If `DirectionType.Up` and the others do not carry the same values `DirEnum` did, NPCs would face the wrong way, step at the wrong moment or draw the wrong shadow, and the build would still pass. The sheet-row numbers are hard-coded, so they are safe; only the case labels depend on the enum. Likewise, `MyTexture.Projectil` and `MyTexture.resource` must resolve to the same `GraphicFiles` slots as before. Otherwise the bounds checks run against the wrong `.Max`, and trap sprites or resources vanish or index past their texture arrays. I still need to confirm both enum declarations against how the server packets and the loader populate these values.

Any other file that draws players, projectiles or resources probably still uses the old enum names and needs the same treatment. I should search the project for remaining `DirEnum` and `GraphicTypeEnum` uses rather than assume this module and the three alongside it are the only ones. The inventory, editor and input modules are already being aligned in step, so once the search comes up empty the old names can stop being referenced.

To verify, the first check is simply that the client compiles. Beyond that, I want to confirm that an NPC walking in each of the four directions shows the step frame at the same offset thresholds and uses sheet rows 0 to 3 as before. The shadow should keep its per-facing offsets. A trapped NPC with a valid projectile sprite should still show the overlay. A tree or other resource whose shifted sprite index exceeds the resource count should still be skipped rather than drawn.